The result screen's stars do not follow how long the player took to clear a level, and nothing tells the player when they beat their best. Stars should drop as the pass time goes past the level's target time. The reward should come only for a better star count than before, at most four times per level, and a first or better clear should show a "新纪录" (new record) notice.

The reward rule probably already works the way the current test expects. A three-star clear gives RewardNum=3, replaying for the same three stars gives nothing, and once RewardTiLiLeve_0 reaches 4 no reward is paid. What I have to check is whether the stars come from the elapsed time at all, or whether the result window just shows a fixed count. The level shows "PassTime=目标时间 0:10.000". A clear at 0:12.0 should give two stars and one at 0:25.0 should give one. I still need to find where the star count is worked out and tie it to the timer. I also need to make sure a worse or equal star count is never seen as an improvement, so it neither pays out nor shows the new-record notice.

I'll widen the existing test instead of writing a separate one, because the energy accounting runs through the whole sequence. Each replay costs energy and none of these runs pays a reward, so the expected energy goes from 21 to 19 after the two timed runs, then to 18. The test should pin down the exact star strings and times after waiting 12 and 25 seconds, and that no reward appears. The other test should check that a first clear shows "NewRecord=新纪录" before RewardNum. I don't know the exact star thresholds between these points, so I won't assert anything beyond the 12- and 25-second cases.